When looking up a stored item, the category it is searched under is derived from the resource type by rules that are duplicated here. They can drift from the rule used when the item is written. The lookup should always pick the same category the writer used, so saved items are found reliably.

Right now the lookup decides its category with hand-written tests. A type of 0, any type below 0x2000000, or 0xFFFFFFFF goes to the "unknown" group. A type equal to CommonFileTypes.CASPART goes to "cas". Anything else falls through to the later branches. The comment says the category follows "the same rule used when writing", but that rule is copied inline rather than shared. If the writing side classifies a type differently, the search looks in the wrong <items> group and misses the item.

I'll compute the category once with GetItemCatagory(keyref.Key.Type) and branch on the string it returns. I'm assuming that is the helper the writer uses, which still needs a check. This beats keeping the inline copy in sync by hand. The remaining branches after "cas" need the same treatment so every group is chosen consistently. The lazily cached store_items_* lookups stay as they are. A test should save items of each type class, including the 0, below-threshold and 0xFFFFFFFF edge cases, then read them back and confirm each is found.